The world-boss test that checks a form holding a banned hero has a readability problem. It reads which option icons show on a hero in two places: on the formation's slots and on the rows of the slot's hero list. Each time it spells out the same long expression over "m_StatIcons" and joins the active flags into a string. The duplication makes the assertions hard to read and easy to let drift apart. The test should state its expectations plainly and read the marks the same way in both places. Its behaviour should not change.

The test AWorldBossFormWithABannedHeroDoesNotStart asserts "True False" and "True True" twice. The first time is for the first two slot items of the form, reached through each slot's m_GameCharListItem. The second time is for the hero list rows of heroes 1 and 3, reached through HeroTests.ListItem. Both places build the string the same way. They fetch the STImage array "m_StatIcons" through PrefabWiring.Get, take each icon's gameObject.activeSelf, and join the results with a space. That repeated inline lambda is what makes the assertions long. The second one even spills over two lines.

I'll pull that expression into a small static helper in the test class. It will take a Component, because GameCharListItem and whatever ListItem returns are both components holding the field. It will return the joined string. The two assertions then shrink to a select over slots or hero ids that calls the helper. The expected strings stay exactly the same. I'm keeping the output as a joined string rather than a bool array so the existing expectations need no edits. I'm also not reaching into HeroTests for a shared helper, because this check is local to the world-boss marks. A one-line comment on the helper will say it reports which option icons on a hero slot or row show.

Nothing outside the test class needs to change for this, and the test's meaning must stay the same. The helper has to keep the icon order from the array. It also has to use activeSelf rather than activeInHierarchy, since that is what the inline code reads now. A similar tidy-up in another test pulls the sort button group into a local variable. That change is independent of this one.